When a card is played, damaged, destroyed, banished, returned to hand or metamorphosed, subscribers to the card's events can only run code. They cannot add visual effects to the battle's effect sequence. They also aren't told which card fired or which skill processing caused it. Listeners such as the tutorial flow, or skills that react to another card's departure, need to play effects in the proper order alongside the card's own animation. Those effects should join the surrounding sequence, and be skipped where the card has no real view.

Today the card class exposes OnAfterAddDamage, OnDestroy, OnBanish, OnReturnCard, OnMetamorphose and OnPlay as plain Action events. The Raise methods check for null and invoke the delegate, and nothing flows back out. Callers in the player class do register vfx around these calls. For example, the destroy path registers CardVfxCreator.CreateDestroy right after RaiseDestroy, and the play path builds a vfx chain around RaisePlay. Whatever a listener wants to show, though, has no place in that chain. The departure events also carry no arguments, so a shared handler can't tell which card left, or which SkillProcessor drove the removal.

I want each handler to return a VfxBase, and each Raise method to return the combined result so the caller can register it where the event happens. OnLoseSkillOneTime already uses Func<VfxBase>, so this follows an existing pattern in the class. For the four leaving-play events I pass the card itself and the SkillProcessor. OnPlay and OnAfterAddDamage stay argument-free, since their callers have no processor handy.

A multicast Func only returns the last handler's value, so I can't just invoke the delegate. I walk GetInvocationList and register each result into a fresh SequentialVfxPlayer, so every subscriber's effect plays in subscription order. There are two small helpers: a static one for Func<VfxBase>, and an instance one for the card-and-processor shape that passes this. With no subscribers, the helper still returns an empty sequential player rather than null, so callers can register the result unconditionally.

The callers have to change with this. In the player class, the play, destroy, banish and return paths wrap each call in vfx.Register. The destroy and banish effects stay registered before CreateDestroy and the banish animation, so listener effects keep their position. Skill_metamorphose registers RaiseMetamorphose with parameter.skillProcessor. Damage is the awkward one: AddDamage returns the damage amount, not a vfx, and I don't want to change its signature across every caller. So I register the result straight into SelfBattlePlayer._battleMgr.VfxMgr.RegisterSequentialVfx. I only do that when BattleCardView is non-null, not IsNullView, and SelfBattlePlayer is set. That keeps virtual or view-less cards from queueing effects. The handlers still run in that case, and only the registration is skipped.

Every existing subscriber that passes an Action-shaped lambda will stop compiling and must return a vfx, probably NullVfx.GetInstance() where there's nothing to show. I still need to look for those subscriptions. Registering a value typed as the base VfxBase from a conditional may need a non-generic Register overload on the sequential player. SkillBase's voice-vfx helper would benefit from accepting an explicit owner card, so a handler can voice for the card it receives.

Tests should pin down several behaviours. With two handlers subscribed, both run, and both effects land in the returned sequence in order. With none, the Raise method returns a non-null empty player. The destroy handler receives the destroyed card and the same processor the player passed in. On a card with a null view, the after-damage handlers still run, but nothing reaches VfxMgr.